The camp item test only checks that a potion chosen from the camp item menu heals the chosen member. Nothing covers how the item list orders entries. When items share or follow one another by id, the list sorted by when each item was had should show them in the order they came into the bag, and that order should differ from the order by id. The test should cover both sort orders, using items added the way a present adds them, and still confirm the potion heals.

Today the test calls OpenCamp, checks the location name "First Village", sets the hero's hit points to 1, opens the item menu at index 1, and then drives the potion onto the chosen member with key presses. It never touches the sort button, so the order the list shows is never checked. I want to add two plates, ITM_CNS_0239 and then ITM_CNS_0205. I'll add them through ItemManager.instance.AddItem, the same path a present takes, so the time each was had is stamped as the game stamps it. The one added later has the lower id. Sorting by id then gives Pradrio before Teradrio, and sorting by when each was had gives the reverse.

The acquisition time probably comes from save.playTime. Two adds in the same step could carry the same stamp, and then the order would fall back to something else. So between the adds I step until playTime has moved past the value I recorded. I have to start a fresh game with GameBoot.NewGame("1") before adding, and then go into camp with EnterCamp rather than OpenCamp. OpenCamp probably starts its own game, which would lose the added plates. I still need to confirm that EnterCamp only enters the camp.

In the item menu I'll go through sort options 0 and 2. For each one I click m_btnSort, then m_btnSorts plus the index, and read the first three rows' m_txtName through BattleTests.Row and BattleTests.Text under Scroll/Viewport/Content. Under both sorts the potion should stay first. I'm assuming the sort does not move the cursor off the potion, so the key presses that follow still pick it. The heal check then confirms that. I'll rename the test so its name says it also checks the sort.